Credits that are dequeued and re-queued get filed under the wrong game. Today `DeQueueCredit` ignores the game ID it is given and uses whichever game is currently loaded, so a credit earned in one game can end up attributed to another. Separately, building the credit payload crashes when a queued event has no entry in the ticket-event table, because the ticket tracker lookup throws. Credits should keep the game they were earned in, and events without a ticket value should be sent without breaking the whole batch.

`DeQueueCredit` takes a `gameId` parameter but never uses it. In single-game-platform mode it passes `PlatformPanelManager.Instance.gameInfo.IdAsString` to `QueueCredit`, and otherwise it passes `SceneManager.Instance.gameInfo.IdAsString`. Both are the game active at the moment of the call, not the game that produced the credit. A credit dequeued after the player has moved to another scene, or one coming from a stored queue, is then attributed to the wrong game. The fix is to pass `gameId` through in both branches. That leaves the two branches identical. I'll keep the `SINGLE_GAME_PLATFORM` check for now rather than restructure it, since the goal is the attribution bug. It is worth checking that callers actually pass the correct game ID and not an empty string.

In the two methods that assemble the result string, each queued entry is appended through `GetDataFromGameAndEventID`. Then `TicketEvent.Events[eventID] * num` is added to `tracker` or `webTracker`. Indexing a dictionary with a missing key throws, so one event without a ticket mapping aborts the whole payload build. I'll add a `ContainsKey(eventID)` test to each tracker condition. Skipping only the tracker update still lets the entry go into the payload. Wrapping the loop in a try/catch, or dropping unknown events, would either hide other errors or lose credit data. One side effect: if `tracker` exists but the key is missing, control now falls to the `webTracker` branch, which makes the same key test, so it also does nothing. That is harmless. `TryGetValue` would avoid the double lookup, but keeping the existing shape is clearer.

Tests should cover three things. First, `DeQueueCredit` queues under the supplied `gameId` in both platform modes, even when the current game differs. Second, payload building with an unmapped `eventID` still includes that entry and does not throw. Third, mapped events still add the correct ticket count to the tracker.